The forage (volumoso) apportionment endpoint, GET /api/Rateio/Volumoso/{visit}/{item}, has no test for visits under the per-crop activity. When no harvest is passed, a field crop tied to a harvest and flagged as forage-producing should still appear, labelled with the crop name and its active month range, for example "Milho - 03/2025 a 06/2025". That labelling is how technicians tell apart several plantings of the same crop on a field. Without a test, a later change could silently drop or mislabel these rows. Add coverage that pins this outcome.

The property tests already build a parent field split into children through the MoverTalhao helper, and they call Data on responses to check success and read the JSON. What is missing is any check on the forage apportionment route when the visit belongs to the activity identified by the fixed GUID 7459BD73-9889-415F-BF8B-C668F2EC6040. That activity probably makes the controller list field crops per harvest. The URL carries only the visit and the item, with no harvest segment, so the crop list has to come from the field crops themselves. I still need to look at the Rateio controller to confirm how it builds NM_CULTURA in this path. This change adds only the test, so I expect the production code to handle the case already.

For the scenario I reuse MoverTalhao(3) to get a child field on a property. Then I seed the minimum the query probably joins on: an Atividade carrying that GUID, a Regional, a Cultura "Milho", a Safra linking all three and covering 2025, an Item, and a Visita on the property under that activity dated 2025-03-01. Last comes a TalhaoCultura on the child field with FlgProducaoVolumoso set, active from 2025-03-01 to 2025-06-30. The activity code is random so it does not collide with other seeded rows, since the fixture is shared across tests.

The assertion uses Contains over the returned array, not an exact count. Other rows, such as the field itself, may legitimately appear, and I only want to pin the label format: crop name, a dash, and the activation and inactivation months as MM/yyyy joined by "a". Using different months for start and end catches a swap or a wrong date field, and the visit date falling inside the range keeps the crop eligible.